M0310_ACT has no special-variable rules today. Operation mode and actuator type should lock or unlock the parameters that depend on them. A disabled actuator should refuse command-value edits, an on/off actuator should allow them, and normal operation mode should lock the configuration.

The M0310_ACT offline and online datasets add their parameters, then apply default values. No rule ties the enable state of one parameter to the value of another, so every parameter stays editable whatever Actuator_Type or operation_mode holds. I'm adding SpecialVariablesRuleOffline and SpecialVariablesRuleOnline and wiring each in right after its dataset's parameters are added. The rule code uses the M0310_ACT naming for property ids: the offline rules say UIP.Value and the online rules say PropertyAccess.Value. So in the Types namespace I add two small static classes that expose Value as a ushort constant taken from ParameterPropertyId.Value, next to the existing PropertyIds class. I prefer that to rewriting the rules to use PropertyIds. The rules also need to read an enumeration's code in a typed way, so EnumerationParameter gets IValueProperties<int>.

The tests should pin the behaviour down. With Actuator_Type 0, setting Open_Command_Value is refused with "Refused: MC_Open_Command_Value can't be changed." With Actuator_Type 2, the same set goes through and shows Open_Command_Value = 18. Setting operation_mode to 1 should refuse changes to both Actuator_Type and Open_Command_Value. After it is set back to 0, Actuator_Type can change again and ends up as MC_ON_OFF.